Column loading for views is being reworked around the new view model, and this context still asks for its column sets in the old way. Both its data-set and view column sets should load every column of the view, hidden ones included.

Right now this context builds View lazily from the root control, and it is null when the control has no view. It fills DsColumns and ViewColumns through AppColumn.GetColumnsForView with ds: true and addLookupExpressions: false. The only difference between the two is pkFirst, which is true for DsColumns and false for ViewColumns. The way that method takes its options is changing. The caller no longer says ds, pkFirst or lookup expressions. It says only whether to keep visible columns and whether to take all columns. Probably this matches the new AppView.GetColumns, where a child view falls back to its parent's settings. So I move both sets to onlyVisible: false, allColumns: true, the same as the record context and ColumnsContext.DsColumns.

Both sets now make the same call. The comment saying DsColumns puts the primary key first while ViewColumns keeps the view's order needs a look. I need to check whether the new method still orders the primary key, and then update or drop the comment. I also need to confirm what GetColumnsForView does when View is null.

A test should check three things. Both sets include columns that are not visible. The primary key's position in each set is what callers expect. A control without a view does not throw.